Statistic properties today only work by writing to a separate target object that callers must pass in. They are locked to a generic value type, skip the global access check, and accept no access permissions or value converters. I need a statistic property that wraps a CLR property on the runtime object itself. It should honour permissions and converters, and write without a commit. When the setter throws, callers should see the setter's own exception, as the designtime property already does, not a reflection wrapper. Existing users of the generic form must keep working.

Today this file holds the generic `MonRuntimeStatisticProperty<T>`. It takes an owner, a required separate `target` (null is rejected with `ArgumentNullException`), and a `PropertyInfo`. It overrides `SetValueCore` to write `TargetProperty` on `_target` and always returns `MonValueStatus.Good`. It turns off `CheckGlobalAccess` and `CommitIsRequired`, reports itself as `Diagnostics`, and exposes a typed `Value` that casts `GetActualValue()` to T. That shape fits diagnostics values that live on some other object. It does not fit a statistic that is simply a CLR property of the runtime owner, and it cannot carry access permissions or convert-to/convert-back functions.

I will not bend the generic class by passing the owner as its target. That still forces a T cast, forwards nothing but owner and property to the base, and switches off the global access check. Instead I move the generic class unchanged into its own file so its callers keep working. This file then gets a non-generic `MonRuntimeStatisticProperty`, which forwards permissions and both converters to the `MonRuntimeReflectionProperty` constructor. It overrides `WriteCore` to set `_targetProperty` on `Owner` and keeps `CommitIsRequired` false. I still need to confirm that the base has that constructor overload, a protected `WriteCore` hook and an accessible `_targetProperty` field, and whether the Transactions namespace it now imports is actually needed.

Reflection wraps any setter failure in `TargetInvocationException`, so the write catches it and rethrows the inner exception, as the designtime property does. Two caveats here. A rethrow like this resets the inner exception's stack trace. If the inner exception were ever null, the rethrow itself would fail. Tests should check that a write lands on the owner's CLR property. They should check that a throwing setter surfaces its original exception type, that no commit is required, and that the generic class still writes to its separate target.